Vehicle model IDs are written as bare numbers such as 17, 18, 19 and 20 across game config, garage, match setup, onboarding and battery-check code. That makes it hard to tell which vehicle a check refers to, and easy for copies to drift apart. I want every such check to refer to the vehicle by name from a single shared source, with no change in behaviour.

In GameConfig's restriction setup, the OverDrive loop skips ids 18 and 19 when Foxtrot is off, and skips 20 when Nuke_Ghost is off. The truck loop singles out 17, the ice truck, which the host hides until the player has seen it. Nothing in that file says which vehicles these are, apart from a trailing comment on 17. The same numbers repeat in the garage data source, BaseKitService's SKU lists, both match-setup controllers, the truck detect and onboarding views, and the IsOverDriveModelId range check of 8 through 20 inclusive. Named constants on VehiclePool give each id one definition: Mammoth, Dynamo, Nuke Phantom, X52 Ice, plus the OverDrive min and max.

An enum is the obvious alternative, but these ids are handled as bytes everywhere, including in byte lists and switch cases. Byte constants drop in without casts, so I'll use those. Each constant has to keep exactly the value it replaces. In particular, 18 is Mammoth and 19 is Dynamo, so swapping them would quietly mislabel both Foxtrot vehicles. A useful test pins down each constant's value, and checks that the Foxtrot, Nuke_Ghost and ice-truck restrictions come out the same as today.